The loop that writes the mail-recipient table into the HTML report calls each customer record `list1val`, which says nothing about what it holds. Maintainers want a name that reads as a customer, so the table-building code is easier to follow. Output must stay exactly the same.

The loop over `tbls` skips any record whose `id` is empty or whose `mail_address` is empty. For every other record it fills `plist` with the running `displayCount`, then the mail address, id, `stapoid` and name, and passes the row to `html.setTableData`. The loop variable `list1val` looks like a leftover generic name. Renaming it to `customer` matches what the comment above the skip check already calls these rows. I am only renaming the variable. I am not changing the skip condition, the column order or where `displayCount` is incremented, so numbering still counts only the rows that are listed.

A similar rename is going into the telephone-history loader, where `tbl` becomes `histories`, so both files read the same way. Since the variable is local, nothing outside the loop needs updating. The build should confirm no stray reference is left. A test should check that the generated table, including numbering that skips no numbers for omitted customers, stays the same.